Every game class has to cast symbol identifiers to int wherever it uses them. That covers array sizes, loop bounds, array indexes, rank assignment and comparisons against a symbol's index. Wicked Beauty, Pirate Ship, Robin Hood HD, Pride and Prey and other games are all full of `(int)...SlotEnums.SYMBOL_*` noise. These identifiers are only ever used as integer indexes, so the casts add clutter and invite mistakes. Symbol identifiers should work directly as integers across all games, and game behaviour must stay exactly the same: same symbol order, same counts, same flags on the same symbols.

In the Wicked Beauty slot game, every use of a symbol identifier goes through a cast. The two HydraSymbol arrays, pSymbols_Main and pSymbols_Free, are sized with `(int)WickedBeautySlotEnums.SYMBOL_COUNT`. InitSymbolRanks indexes iSymbolRank with cast symbol values. The two symbol-building loops run to the cast count and compare `i` against cast SYMBOL_WILD and SYMBOL_BONUS to decide which symbols get paylineCycleDuration. The wild, scatter, bonus and render flags are set through cast indexes. The anticipation code looks up the bonus row with a cast value and uses another cast to pick pAnims_Main. The payline scan compares GetIndex() against cast SYMBOL_CAULDRON and SYMBOL_WILD.

The identifiers never serve as a distinct type. Each use ends up as an int: an array length, an index, an argument to HydraSymbol's constructor or GetSymbolRowOnReel, or the other side of an equality with GetIndex(). Keeping them as enum members only forces the cast at every site. Once the SYMBOL_* entries in WickedBeautySlotEnums, and the equivalents in the other games' enum classes, are plain integer constants, I can drop the casts here. The code then reads the way it behaves.

I could leave the enums alone and add a helper or extension that converts to int. That still puts a call at every site, which gains nothing over the cast. I prefer to change what the identifiers are. I'm limiting this to the symbol identifiers. `COORDS_Symbol` keeps its cast in the GetRect call, and the WickedBeautyRankEnums values assigned into iSymbolRank keep their `(int)` too. Ranks are a separate enum type, and I'm not touching them here.

The main risk is a changed numeric value. The converted constants must keep exactly the values the enum members had, especially SYMBOL_COUNT. Otherwise the arrays, the loops over pAnims_Main and pAnims_Free, and mathModel.GetHydraSymbolPays(i) would go out of step. If anything elsewhere probably switches on the enum type, or passes these members to a method that takes the enum, it will stop compiling or change overload, so those sites still need a look. The comparisons keep their exact form. The main loop skips the duration for wild and bonus, the free loop skips it only for bonus, and the payline scan counts cauldron or wild. The only difference is that the cast is gone.

The same change has to land in the other games that use the pattern. In Pirate Ship that means the array sizes, the loop bounds, and the SYMBOL_WILD, SYMBOL_BONUS and SYMBOL_SKULL checks. In Robin Hood HD it means the SYMBOL_MYST, SYMBOL_WILD_MULT, SYMBOL_BONUS and SYMBOL_WILD checks. In Pride and Prey it means the AnimatingTileMap constructors that take a symbol index. The remaining game classes probably follow the same shape. Each enum class's symbol entries need converting together with its callers so every game still builds.

The first check is that everything compiles. Beyond that, a test should pin down that each game builds the same number of symbols, in the same order, as before. In Wicked Beauty it should confirm that the wild is still wild in both sets. The bonus should still be scatter, bonus and render-on-top in both sets. Wild should keep its own animation length only in the main set. Ranks should map to the same values. The anticipation hit should still land on the bonus row, and the cauldron/wild payline count should be unchanged for a fixed reel layout.